The login code in this form is hard to read. The local names are cryptic or misleading: `s_type` holds the server type, and `mProxyErrMsg` holds any login error, not only proxy errors, and its `m` prefix makes it look like a field. A boolean result sits in a single-letter variable, and one statement ends with a stray double semicolon. I want this tidied so the code says what it does. Login behaviour must stay exactly as it is.

Today the login click handler reads `DevelopEnable` from the "main" section of the INI file. It parses that value into `s_type` and assigns `Common.mServerType` only when the parse succeeds; otherwise the previous value stays. `LoginServer` takes the user name and password from the text boxes and calls `GeneralApi.LoginServer` with a ref string named `mProxyErrMsg`. It stores the result in `b` and branches on it. On success it calls `SetConfigData` and logs; on failure it calls `ShowMsg` with that string and returns false. Separately, the proxy panel colouring line ends in `; ;`. None of this is wrong, but the names mislead. `mProxyErrMsg` looks like a member field, and it suggests proxy-only errors when it carries whatever message the login call gives back.

I plan to rename these locals to `serverType` and `errorMsg` and put the `GeneralApi.LoginServer` call straight into the `if` condition, since `b` is used only once. I will also drop the empty statement. I am keeping the TryParse guard and its comment, because the keep-previous-value behaviour on a bad parse is deliberate. These are local renames, so nothing else in the project refers to them and no other file needs to change. Behaviour should be identical. If a test exists, it should confirm that a failed login still shows the API's message and returns false, and that a non-integer `DevelopEnable` leaves `Common.mServerType` unchanged.